The promotion facade methods in the PromotionContext service layer are noisier than they need to be. AddPromotion, ModifyPromotion, ModifyPromotionApplies, DeactivatePromotion, ActivatePromotion and GetPromotion each store the service or adapter result in a throwaway local and then return it on the next line. This makes a thin pass-through layer look like it does more than it does, and it uses `var` in some methods and an explicit `bool` in one. Please tidy these methods so each returns its result directly. Behaviour, signatures and comments must stay exactly as they are.

Each of these facade methods follows the same shape. It creates a PromotionService over SmartLoyaltyCtx and calls one service method. For the DTO-returning operations it passes the entity through PromotionAdapter.AdaptToPromotionDto. The result goes into a local named promotionDto or result, and that local is returned on the next line. The locals have no other use: nothing reads them, logs them, null-checks them or changes them. ActivatePromotion types its local as bool while DeactivatePromotion uses var, which is a small inconsistency with nothing behind it.

The fix is to return the expression directly in all six methods. I am keeping the per-call `new PromotionService(SmartLoyaltyCtx)` local. Inlining that into one chained expression would pack more onto a line without making anything clearer. It could also raise the question of whether the service should be shared across calls, and that is a change in lifetime, not a tidy-up. I am also leaving the existing explanatory comments in place. They say the adapter returns DTOs only, that ModifyPromotionApplies is a separate service path, and that activation and deactivation take the whole DTO. Those comments explain intent that the shorter code still depends on.

On semantics, returning the expression instead of a local that holds it changes nothing. The evaluation order is the same: the service call runs first, then the adapter. Exceptions surface the same way. If GetPromotion returns null from the service, AdaptToPromotionDto still gets that null exactly as before, so whatever it does with it is unchanged. I am not trying to fix any such case here. The method signatures stay identical, so callers and any service contracts built on them need nothing, and no other files need to change.

Since nothing observable changes, no new tests are strictly needed. The existing tests for these facade methods, if there are any, should pass without edits. It is worth checking that each DTO-returning method still maps the entity through the adapter. It is also worth checking that ActivatePromotion and DeactivatePromotion still pass the service's boolean straight through for both true and false.